Serializing a module's configuration crashes when the module lacks a DVB-T output section, a DVB-T input section or an S23 PSI-edit services section. The XML and byte-array exports all throw a null-reference error in that case, whether they emit only changed values or all current values. Other optional sections, such as the 21 output services, PID filtering and CAM, are simply left out when absent. These three parts should behave the same way: a missing section contributes nothing, and the rest of the module still serializes. That way, modules that genuinely lack these blocks can be saved and sent.

The class has four serialization paths: ToXml, ToXmlAllCurrentValues, and two byte-producing methods, one for changed values and one for all current values. Each path collects the output of its sub-sections. For outputServices_21, pidFiltering and cam, the existing code starts from an empty string or a zero-length byte array and calls the sub-object only when it is non-null. For rfOutput, dvbTOutput, dvbTInput and outputServices_s23, it calls the method directly. The comment in ToXml admits that a null from parsing throws.

The cause is plain. When parsing leaves dvbTOutput, dvbTInput or outputServices_s23 null, which probably happens for module types that have no such block, every export path dereferences null. The fix is to give these three the same guard the optional sections already have. Each starts as "" in the string methods or new byte[0] in the byte methods, and is filled in only when the object exists. The guards sit in all four methods, because fixing only ToXml would leave the byte paths crashing.

I am not making the sections non-null at parse time, for example by building empty default objects. That would mean touching parsing and the sub-section classes. It could also make empty sections emit wrapper elements that do not belong to the module. The null-check pattern is already the convention in this file, so following it keeps the behaviour consistent and local. I leave rfOutput dereferenced directly. Its absence is likely a real parsing failure and not a legitimately optional block, and I will narrow the comment so it says only that.

On edge cases: the string methods already return an empty string when every part is "". With the new defaults, a module that has only rfOutput and nothing else still goes through that check correctly, because missing sections contribute "" exactly as an empty present section would. For the byte methods, I still need to check the code after the shown lines that concatenates the arrays or computes lengths. It presumably already copes with zero-length arrays, since pidFiltering, outputServices_21 and cam can already be empty, but I should confirm it does not treat a zero-length dvbTOutput or dvbTInput array as an error or add a fixed header for it. In the all-current-values byte method, cam still calls ToXmlBytes and not ToXmlAllCurrentValuesBytes. That is outside this task and I will not change it here.

Nothing else has to change. The sub-section classes keep their signatures, and callers of these four methods get the same return types. The only difference is that they stop getting exceptions for modules missing these sections.

Tests should build a module whose dvbTOutput, dvbTInput and outputServices_s23 are null while rfOutput is populated. All four methods should then return without throwing, and the output should contain the RF content and nothing from the missing sections. A second case should null each of the three sections one at a time, to show that the others are still emitted. A regression case with every section present should produce the same output as before, byte for byte.